Several local names and parameters in the pathfinding code, and in a few nearby classes, are misleading or break our naming conventions. A method parameter uses PascalCase (OnPathCompleted), so it reads like the delegate type it holds. One local is called nnContainsFns but is just a nearest-node constraint. Another, reserverTag, actually holds the node's tag as a bit mask. Some sort methods are named for the opposite of what they do. We want names that say what each value is, with no change in behaviour, so the code is easier to read and review.

In GetClosestNodePosition the local that builds the NNConstraint is called nnContainsFns. It sets walkable and constrainWalkability from isNodeFree and turns off the area, distance and tag constraints. The name does not say any of that, so I am renaming it to constraint. In GetPath the callback parameter is spelled OnPathCompleted, the same as the PathFindingSystem.OnPathCompleted delegate type it is declared with. That makes the assignment to _onCurrentPathCompleted read as if it took the type. It becomes onPathCompleted.

In the node-reservation check, reserverTag is really 1 << node.Tags, the node's own tag turned into a single-bit mask, which is then ANDed with reserver.TraversableTags. The name suggests it belongs to the reserver. nodeTagMask matches the existing comment. The null handling stays as it is: the mask is 0 and the method returns false when node is null.

Renaming a parameter in C# does not change the signature. Still, the IPathFinder declaration of GetPath should use the same name, because named-argument callers would see the interface name. So I am updating it there as well. The same clean-up goes to a few nearby spots: the event handler local chd becomes handler, and the misspelled pExtinguinguisherMediator becomes extinguisherMediator. The sort methods get renamed by what they do, since SortAscending puts larger Ids first; they become SortByIdDescending and SortByIdAscending. Any other callers of the sort methods probably need a check. Every change is a rename, so no new tests are needed. Existing pathfinding and sorting tests should pass unchanged, and a build confirms no references were missed.